The public property for the central post on managers and components is misspelled as CelntralniPosta. Other names in the simulation core have similar typos. These make the API awkward to use and to search. The identifiers should be spelled correctly throughout the simulation core.

The agent constructor here wires the manager and the VystavbaCesty component to the central post through a property spelled CelntralniPosta. The same misspelling appears on KomponentAdresat, where the property is declared and assigned null in the constructor. It is also used inside the methods that forward Request, Response, Finish, Hold and Notice messages. I want to rename it to CentralniPosta. A plain rename is enough. I could keep the old name as an obsolete alias, but nothing suggests outside callers depend on it, and the alias would leave the typo in the public surface.

Because the property is declared once and used in every agent, all the other agents must change at the same time: the movement, dispatcher, surroundings and service agents, plus the component base classes. Otherwise the build breaks. While doing this I will also fix ObebratPrijizdejiciVlak and OdjedovaKolej, and rename the field ce to dataProRozhodovani. Behaviour stays the same. The real check is that the whole solution compiles. A search for the old spellings should also turn up nothing, though I still need to check any serialized or reflection-based use.